When a clash job finishes running, its row in the clash tool's job list does not reliably show that the job is complete. The status column can stay stuck on whatever progress phase it last displayed, even though the job has finished and has a completion time. Users need the job list to show the finished state, the standard "clash complete" caption with the completion time, as soon as the run ends. Otherwise they cannot tell at a glance which jobs have finished and when.

At the end of a run, the job sets Progress to 100, stamps CompletedDataTime and raises CompleteEvent. Before that, only ProgressEvent reports each phase (Initialising, CalculatingObjects, Clashing, MinimumDistance). The job grid's status cell is probably refreshed from progress notifications. So the last thing it hears is a mid-run phase, and nothing tells it to redraw the row in its finished form. That would explain a stale phase text in the ClashJobStatus column.

I could make the grid also listen to CompleteEvent. But the progress path already exists and is where the row text is driven from. So I'd rather raise one final ProgressEvent with a new Finished phase, meaning "the run has ended, show the job's status with no phase". I raise it just before CompleteEvent and after CompletedDataTime is set, so whatever the handler formats can include the completion time. I also need to check every other consumer of ProgressEventArgs.Phases, such as switches or phase-to-text mappings, so that Finished is handled and does not fall into a default that shows a blank or wrong caption.

The test should dock a ClashToolControl over a document with one job. That job has two attribute-value groups on "Phase" for the single model. The test marks the job active and starts it through the toolbar's StartClashJob tool. It then waits until job.Status is Complete. Events are probably marshalled to the UI thread, so the test installs a WindowsFormsSynchronizationContext and calls Application.DoEvents before checking. It then asserts that the single grid row's ClashJobStatus cell equals StruCadSystemStrings.ClashCompleteCaption formatted with job.CompletedDataTime. Finally, it restores the previous synchronization context.